When no database file is configured in the settings and Path2Executable is empty or unset, the service still tries to build a default database path from it. That produces a bogus path, or fails outright, instead of leaving DbFileName empty. The default should only be derived when an executable path is actually available.

Right now, for both the MSB branch and the teltetor branch, an empty DbFileName setting makes the code fall back to a path derived from Path2Executable. Per the comments, that means a sibling folder relative to the bin directory, such as pelrerel.MSB\database\Materials.xml or teltetor\database\database_teltetor.in. Nothing checks Path2Executable first. When it is null or empty, the derivation probably throws, since path helpers dislike null, or it resolves to something relative and meaningless. I want to skip the fallback in that case and leave DbFileName as the empty string from settings.

The simplest fix is to add a string.IsNullOrEmpty(Path2Executable) guard to each existing if, rather than restructuring the branches or throwing. Both branches need it, and the nnMsbnnpSyntax sub-branches inside the MSB block are covered by the same guard. Downstream code probably has to cope with an empty DbFileName, and that still needs a look. Tests should confirm that an empty setting with an empty or null Path2Executable leaves DbFileName empty without an exception. They should also confirm that a populated Path2Executable still yields the derived defaults.